When checking existing finance distribution areas, the dialog quietly treats a failed server query as if no matching records exist. It then carries on without telling the user. This happens in both places where the T_FINANCE_DISAREA query runs. When the query to the server fails, the user should get a clear "server access failed" message and the operation should stop, so nothing goes ahead on false data.

In both branches the code builds the query parameters, including UPDATESTATUS set to 1, and calls HttpHelper.TransData against TranCentralWebServer with qryT_FINANCE_DISAREA. It only acts when Utility.IsTranOK(l_ds) is true and there are rows. If the transfer itself fails, the combined condition is false, and the flow falls through exactly as if the check found no conflicts. That is the cause: a network or server error cannot be told apart from "nothing exists". Because of that, the existence or duplicate check can be skipped silently.

I'll put a separate guard right after each TransData call. When IsTranOK is false, it shows XtraMessageBox with "访问服务器失败", using ShowMessage.SystemTips and the asterisk icon, disposes the form f, and returns. That matches how the rest of the handler probably cleans up. Changing the existing combined condition would mix the error path with the no-rows path, so a separate early exit is clearer. I'll leave the redundant IsTranOK in the following condition alone. It is harmless. Both call sites need the same guard. A test should simulate a failed transfer and assert that the message appears, that f is disposed, and that nothing downstream runs. It should also confirm that a successful query with zero rows still proceeds normally.